The battle screen does not play yet. Battle can track only five actors, so the party and the enemies cannot share one turn order. Nothing decides whose turn it is from each actor's speed. Clicking a grid cell never moves the active party member. When an enemy moves at random, it can never land on the last row or column of the 16×16 grid. I want party and enemies on the board together, taking turns by speed, with a click moving the active party member within range. The board should also be drawn only when needed, not repainted in a constant loop.

Right now Battle sizes chara, sp_count and sp_count_OK_sub with an upper bound of 4, which gives five slots. active_area_OK measures the Manhattan distance from chara(turn_chara) to a target cell and compares it to the move range. The random-move routine picks a cell with rr.Next(15) and tries again until active_area_OK accepts it. Next(15) only returns 0 through 14, so row 15 and column 15 can never be picked, even though the grid runs from 0 to 15.

I'll put everyone in one ten-slot array: party in 0–4 and enemies in 5–9. The constructor will copy partys.party_state(i) into chara(i) and partys.enemy_state(i) into chara(i+5). I could keep two separate arrays instead, but one array lets turn_chara stay a single index. That way active_area_OK and the random move keep working without a side flag. Party and Actor are probably reference types. If so, moving chara(turn_chara) also moves the actor that Drawing reads through the shared Party, and I should confirm that.

Turn order works like an hourglass. In turn_WHO, every actor that exists and has sp_count of at least 100 is a candidate. Among candidates, the one with the higher turn_p wins, and the first candidate found starts as the baseline. The winner's count resets to 0. If nobody is ready, each existing actor's count grows by its Speed and the check runs again. The loop only ends if some existing actor has a positive Speed. Form1 will set up three allies and three enemies with nonzero speeds, so that holds for now, but it is a real edge case to keep in mind. Once a turn is fixed, I write active_area_OK for every cell into drawings.Tip_State(x, y).actor_move_enable, so the renderer can shade the reachable cells.

For clicks, click_point divides pixel coordinates by Drawing.tip_size, which is 600 \ 16, so 37. Sixteen cells of 37 pixels cover only 592 pixels. A click in the last few pixels of the 600-pixel box therefore works out to index 16, and the check that both indices are at most 15 has to reject it. Negative pixels are also rejected. If the cell is in range, the active character moves there and party_turn_on goes False, which hands control back to the table loop. I'll also change the random move to rr.Next(16) so the far edge can be reached.

Other pieces have to change alongside this. Drawing needs the tip_size constant, a method that takes the paint Graphics, and a real battle_drawing that draws the grid, the shaded cells and the actors. Form1 needs to set up the actors at load time and advance battle_table until a party turn comes up. It needs to do the same after each click. The Invalidate call inside Paint has to go, because it keeps scheduling repaints forever.

Tests should check several things. Random moves must sometimes land on index 15. When two ready actors tie on sp_count, the one with the higher turn_p must win. Clicks past pixel 591, or at negative coordinates, must be ignored. A cell exactly at the move distance must be accepted, and one step beyond must be refused. Finally, enemy slots 5–9 must actually get turns.